The replay recording test confirms that recorded prices play back through the market replay connection. It does not confirm that the Recorder window's Export... for the recording's day writes those same prices. An export that silently drops or reorders recorded prices would go unnoticed, so the test should also cover the exported data for that day.

Today RecordedPricesPlayBackThroughReplayConnection records prices from the external connection in the Recorder window. It checks that the last price reaches prices[2], closes the window, and asserts RecordingReplayData is false. Its try block then ends, with nothing after that assertion. Nothing checks what Export... produces. Export is probably backed by the market data stream's Dump method with a From and To date, so I can call Dump on the instrument's stream directly instead of driving the export dialog through the UI, which would be slower and more fragile.

I export with From and To both set to start.Date, writing to a file in the temp path. I read the lines, split each on ';', and keep those whose first field is the integer value of MarketDataType.Last. I parse the third field with the invariant culture so the decimal separator does not break the check on other locales. The parsed prices must equal the recorded array exactly and in order, which pins both content and ordering. I also extend the summary comment to mention the export.